The save/load routine that takes a tree description, node data and a file path is meant to accept only ".arg" files, but any extension gets through. A wrong file type should be rejected up front rather than opened and processed.

The extension guard passes the lowercased result of Path.GetExtension into NValidate's Demand.That and then calls Equals(".arg") on what comes back. That is probably not an NValidate assertion at all but the ordinary object Equals inherited by the demand object. It compares the demand object to a string, returns false, and the bool is thrown away. So nothing is ever enforced, and a ".txt" path goes straight on to WMmgr.Open. The other guards use real assertions like IsNotNull and IsFalse, and the whitespace check already uses the boolean-plus-IsFalse form. The simplest consistent fix is to do the string comparison myself and demand IsTrue on the result. I'd rather not look for an equality assertion in NValidate whose exact name and behaviour I'd have to confirm.

ToLower keeps ".ARG" and ".Arg" valid. A path with no extension yields an empty string and now fails, as it should. A test should show that a non-".arg" path throws before any file is opened, and that an upper-case ".ARG" path is still accepted.